Tidy up GetICOpenWindows and the open-dialogs form by removing dead locals. These include a temporary that only relays the window dictionary and catch-block copies of the exception that are never read. The aim is to cut compiler warnings and reader confusion while keeping behaviour exactly the same.

The window-listing method runs EnumWindows, which fills dictWindows synchronously through enumWindowsInternal. It then copies dictWindows into a local called result only to return it at once, so I can return the dictionary directly. In the catch blocks the pattern is SetProjectError, then assigning the exception to a local ex that nothing reads, then ClearProjectError. That local is never read, though assigning it a non-constant value draws no compiler warning. I'm keeping the ProjectData calls because they probably affect the VB-style Err state that other code may look at. Deleting only the dead local is the smallest change that can't alter behaviour. The registry catch still sets result to true, so an unreadable setting still permits multiple windows.

The same dead ex pattern sits in dlgOpenDialogs' catch block, so I'm cleaning it there too for consistency. There's no new logic to test. Existing behaviour should hold: the returned dictionary holds the enumerated windows, a registry failure yields true, and swallowed exceptions still clear the project error.